The ZigBee controller code has several reliability bugs. When a frame's closing ']' arrives, data text left over from an earlier frame stays attached to the new command. When setting DH=0 or DL=FFFF times out, the error is logged but the state machine does not return to its starting state. The cyclic lamp check never records that it has finished a full pass. The search-list commands lock a different object than the one they need. The controller should recover cleanly and report what it is doing.

In the receive parser, when ']' arrives, RxCommandStr is rebuilt from RxCmd, but RxDataStr is left untouched. A frame with no data section can therefore be handled with the previous frame's data, so I clear RxDataStr at that point. In the configuration sequence, when --Pause reaches zero while waiting for DH=0 or DL=FFFF, the code logs an error and breaks, but `s` stays where it is. The state machine would then probably keep sitting in that step with Pause already at zero. Setting `this.s = 0` before the break sends it back to the start so it can try the whole sequence again. That seems better than re-arming Pause in place, because a failed write probably means the module needs to be reset.

In the cyclic update, DoCyclicUpdateIndex wraps to 0 when it reaches MyZIGBEE_Lights.Count. Incrementing UpdateCounter at the wrap gives a count of completed passes over all lamps. I still need to check where UpdateCounter is declared and read. ADDSEARCHID and CLEARSEARCHLIST modify MyZIGBEE_Lights under `mut`. The cyclic code indexes that same list, so both commands should take `mut1`, which is presumably the lock that guards the list elsewhere. I need to confirm that nothing already holding `mut` calls into these paths, or the new lock order could deadlock. Tests should cover four things: a data frame followed by a command-only frame leaves RxDataStr empty; a timeout at either DH or DL returns `s` to 0; the counter rises once per full lap; and clearing the list during a cyclic update does not fail.